Administrator passwords are currently kept in the member table exactly as typed, and the admin check looks them up by direct comparison. We want them stored in a non-reversible, salted form instead, while the administrator name and password check in this dialog still accepts the right password and still shows the existing "管理者名または管理者パスワードが違います。" error otherwise.

Right now this check runs a SELECT COUNT(*) AS CNT against the member table, filtering on CompanyID, Name, Password and AdminFlag = 1, with the typed password bound as @p3. It then reads CNT from the first row and reports an error when it is zero. Once passwords are saved with a random per-record salt, the same input produces a different stored value each time, so an equality test in SQL can never match. The comparison has to move into code. I will drop @p3, select the Password column for the company, name and admin flag, and pass the resulting table to a shared verifier in ConstLibrary. That verifier re-derives the key with each stored salt and returns true if any row matches.

Several rows can share a name, which is why the verifier loops over all of them. No rows means false, so an unknown name gets the same error, and the old Rows[0] lookup goes away. Stored values written before this change probably have no "salt:hash" form, and that data still needs a look. The other admin dialog needs the identical edit, and registration must store the hashed value. Tests should cover a correct password, a wrong one, an unknown name, and duplicate names.